The HUD misbehaves in two ways. The pause check treats joystick button 10 differently from buttons 7 and 9, so it may not pause or may error. And an "after3Kills" tutorial message that cannot show yet still overwrites the current message id. Both should be fixed.

The update check for pause calls Input.GetKeyDown for "joystick button 7" and "joystick button 9", but Input.GetButtonDown for "joystick button 10". GetButtonDown looks up a named virtual axis, not a key, so that name probably isn't defined as a button and the check fails or complains every frame. Making it GetKeyDown like its siblings is the obvious fix; adding an input-manager entry would be heavier and inconsistent.

In the tutorial path, _messageId is assigned from tutorialId before the "after3Kills" gate. When the player isn't a mech, is in an action sequence, or is airborne, that branch returns early, yet _messageId already claims the message. I'll move the assignment after the gate so an early return leaves the previous id intact. Tests should check that pressing joystick button 10 pauses, and that a blocked after3Kills leaves _messageId unchanged while a later allowed call sets it.